Scripts compare the game state against several different names for "game running": STATE_GAME, INGAME, Playing, RUNNING and GAMEPLAY. These do not agree, so the project does not compile as one. Every pause-sensitive check should use one shared running-state name, so that pausing behaves the same for every object.

This bird script checks for GameController.GameState.STATE_GAME in three places. The first is Update, where it counts down abilityDuration. The other two are the landing and fly-by flight loops, where the check decides whether the animation keeps playing and the flight advances. Other scripts check against GameState.INGAME, GameState.GAMEPLAY, GAMESTATE.RUNNING or GameController.GameState.Playing. Those are probably leftovers from different versions of the enum. Only one of them can match what GetCurrentState returns, so the others either fail to build or never match.

I'm settling on GameController.GameState.PLAYING and using the fully nested name everywhere. A global alias would only add one more name to keep in sync. Here the change is just the enum member in those three comparisons, and the pause logic stays as it is.

Every caller across the project needs to move to the same name. That includes the coin, guava, spawner, ability and call-state scripts, and BrandPlacer, which sits outside the namespace. I still need to check that the enum really defines PLAYING. A test should confirm that while paused, abilityDuration does not drop and flightPercentage does not advance, and that both progress again when the state returns to PLAYING.